The "Tipo" column of the layer data grid, which holds each layer's classification, is declared with a grid data type that the string-grid control probably no longer has. The control needs to build again, and the column must still offer users a choice from a list.

When the grid is set up, column "Tipo" (description "Classificazione dello strato", width 100) gets its TipoDato set to CtrGriStringhe.TabTipoDato.Opzione. The sibling controls are being moved to a renamed set of members at the same time. For example, Testo becomes Stringa, DOUBLE and TestoNumero become Numero, and the MetodoArrotondamento values are renamed too. So Opzione is most likely one of the names that disappeared, and this reference will no longer compile. The member that means "pick one of a list of strings" appears to be ElencoStringhe, so I map the column to that. Stringa would be wrong, because it would turn a constrained choice into free text.

Everything else about the column stays as it is: the title, description, width, and the col counter that moves on to "Zi". I still need to check where the list of allowed classifications is filled in. If that code also uses renamed members, it needs the same update. I also need to confirm that ElencoStringhe reads and writes the stored value the same way Opzione did.

A test should build the grid, open the "Tipo" cell, check that it offers the expected classifications, and check that the chosen value round-trips into the layer data.